The music toggle script keeps its state in a private field named `i`, so a reader cannot tell what it tracks without studying every use. It should be renamed to say it holds the index of the sprite currently shown, with the toggle behaving exactly as it does now.

`MusicStopOrPlay` sets `i` in `Start` from the mute state of the "Music" object's `AudioSource`: 1 when muted, 0 otherwise, and it shows the matching entry in `sprites`. `Music_Btn` then increments it. At 1 it shows `sprites[1]` and mutes. At 2 it shows `sprites[0]`, unmutes and resets to 0. So the field is really the index of the displayed sprite, and that also stands for the mute state. The bare name `i` reads like a loop counter, which hides that.

I'm renaming it to `Sprite_Id` and changing no logic. The increment-and-wrap scheme could become a bool or a read of the `mute` flag, but that would be a behaviour change and is out of scope. The field is private, so no other code needs updating. A test should confirm the toggle still alternates the sprite and mute state, starting from either initial mute state.